Two of the GSTR1 Excel export routines on the GSTR form end with the same block that formats and fills the worksheet: a centred, bold, size-12 header row, the data grid, Calibri font and autofit columns. The only difference is the column count, 38 in one and 34 in the other. Any fix to the sheet layout has to be made twice, and the copies can drift apart. I want that step to exist once, shared by both exports. The sheets they produce should look exactly as they do today, including when there are no rows.

Both export routines loop over rsExcel to fill a headers array and a dims grid, close the recordset, and then, only if nId is greater than zero, format and fill the sheet. They centre row 1 through column cCol (HorizontalAlignment -4108), make it size 12 and bold, and write headers into it. Then they write dims from A2 sized by Resize(nId + 1, …), set Calibri over A1 through cCol at row nId + 1, and autofit columns A through cCol. The two blocks are identical apart from the literal 38 or 34 in the Resize call. Elsewhere in the same cleanup, the repeated drop-and-ignore Try blocks are being folded into one DropIfThere routine, so this is the same kind of tidy-up.

I'm moving the block into a private routine, WriteSheet. It takes the sheet as Object, because everything here is late-bound Excel, along with headers, dims, nId, cCol and the column count nCols. The nId > 0 guard goes inside the routine, so each call site becomes a single line. I'm passing the column count explicitly rather than deriving it from headers or from dims' bounds. That keeps the Resize arguments exactly as they are now and avoids quietly changing what gets written. The call stays inside each routine's existing Try, so an Excel failure still lands in that routine's Catch. For the CNDN export that means the GSTR1CNDN.txt log. The lines that follow, making slvSheet visible and releasing wb and slvSheet, stay in the callers.

Behaviour should be unchanged. When nId is zero nothing is written, but the sheet is still made visible, as before. cCol and nCols still have to agree, and each caller remains responsible for that. A test should export each report and compare the output with the current one. That means the same header text and formatting, the data placed from A2 with the same column span (38 and 34), Calibri over the same range, and autofit widths. It should also cover an empty result, where the sheet stays blank.